When a page of the data acquisition form's tab control is disabled, the user can still select it and land on a page they shouldn't reach. Selecting a disabled page should be refused, leaving the current selection unchanged, so the form's tab-enabling rules actually hold.

The existing test checks that after switching modes the current page matches `currentTab` and that `firstTab` and `graphTabPage` have the expected `PageEnabled` values. It never checks what happens when something tries to select a page that `PageEnabled` marks as off. So a disabled page can probably still become the `SelectedTabPage`, and disabling it only changes how it looks. The fix belongs in the form's tab control, which should reject a selection whose target page is disabled. It probably hooks the selecting event, or a comparable check, instead of relying on each caller to test `PageEnabled` first. That way every path into selection is covered.

For the test, I want the case where one page is disabled. It selects `graphTabPage` and then `firstTab`. If `firstTab` is enabled, the selection ends on `firstTab`. If `firstTab` is disabled, the selection should stay on `graphTabPage`. That pins down that a refused selection keeps the previous page rather than moving or clearing it.